When a courier's app queues more than one update for the same order before a sync, only the first one reaches the server. The later ones are then cleared from the queue and silently lost. Every queued update should eventually be sent, one sync run after another.

Today, just before sending, the sync records the id of every update in _updatesQueue into _tempUpdates, and ClearQueues later removes exactly those ids. The request itself only carries the first update per order; the comment says RefreshOrders works that way, and orderUpdatesList pairs each order with one update. Any second or third update for the same order is therefore recorded as handled and removed without ever being sent. Also, reading _updatesQueue directly may catch items that were not part of the snapshot used to build the bundle.

I'll build _tempUpdates from snapshot.Updates instead, keeping only two kinds of update. The first is the update paired with its order in orderUpdatesList, compared by identity against Item2. The second is an update whose order has no entry there, since its order is gone and nothing would ever send it. Everything else stays queued for the next run. I'm not going to send all updates per order at once, because that would change what RefreshOrders and probably the server expect. A test should queue two updates for one order and check that the second survives the first sync and goes out on the next. It should also check that an update for a missing order is dropped, and that an update queued mid-sync is kept.